Right now the program opens straight into the main window. It never asks which language to use, and it never shows the welcome screen. Users should pick a language at launch, and the main window should come up in that language. The welcome screen should appear unless the user has turned it off, and the menu should show whether it is on.

Today Main only calls Application.Run on a new frmSDD. I want the language picker, nls_test, to run as a modal dialog first. After it closes, I set the current thread's CurrentUICulture from m_SelectedCulture before frmSDD is built, so its resources load in the chosen culture. I am assuming the picker fills m_SelectedCulture; that needs a check.

The welcome screen, frmStartSreen, could also be shown from Main, but I put it at the end of the main form's load handler, after the WinXP formatting pass. Its eFlash button calls Application.Exit, and that only ends the program once the message loop is running. The handler opens or creates Software\Evritra\SDD under LocalMachine and reads DisableWelcomeScreen, treating a missing value as 0. The enable-welcome menu item is checked unless the value is 1, and the dialog shows only in that case. The cast to int assumes the value is stored as a DWORD. Whatever writes the value, the dialog's checkbox and the menu click, still needs a look to make sure it stays in step.

Tests should pin down three things. Choosing French in the picker leaves both m_SelectedCulture and the main window's UI culture as "fr". The welcome screen appears when the value is 0 and is skipped when it is 1. The menu item's checked state follows the stored value.